This delivery/shipping window in the sales module has three problems. Opening it more than once stacks up duplicate "select all on focus" handlers for text fields. Cancelling the contact search clears the recipient already chosen. The freight value comes from the document's address and ignores the delivery address picked in the window. The wanted behaviour: focus handling is set up once, a cancelled search keeps the current recipient, and freight follows the chosen delivery address, falling back to the client's main address.

The window's constructor calls EventManager.RegisterClassHandler for TextEdit's GotFocusEvent every time an instance is built. Class handlers are process-wide and cannot be removed, so every new window adds another handler that queues SelectAll. I'll guard the registration with a static flag so it runs once. The handler only acts on the focused TextEdit, so a one-time registration covers every instance. Keeping the registration here, instead of moving it to application startup, keeps the change local to this file.

After search.ShowDialog() the code assigns search.selectedObject to recebedor unconditionally. A cancelled dialog probably leaves an empty object, so the chosen recipient gets wiped. I'll check selectedObject.Ide.isNotEmpty() before assigning and calling fillRecebedor(). This assumes selectedObject is never null after cancel, which I still need to confirm in the search window.

For freight, getValorByEndereco currently receives the whole movimento, and the existing comment says this uses the document's address, not the delivery one. I'll pass enderecoEntrega when its Ide is not empty, otherwise movimento.Cli_For.EnderecoPrincipal. This relies on an overload of getValorByEndereco that accepts an address object. Since no other file changes, I need to check that overload already exists. If Cli_For or EnderecoPrincipal can be null, the surrounding catch will report it.

Tests should check three things. Opening two windows still selects the text only once per focus. Cancelling the search keeps the prior recipient. Freight changes when the delivery address changes and otherwise uses the client's main address.